The rock-marker wiggle code in this menu screen carries casts that change nothing, such as a float result being cast to float again and a float being cast to double before Math.Cos. They make simple arithmetic harder to read. The code should read cleanly while behaving exactly as it does now.

Each frame the screen advances m_fParam by 2π times timeDelta and wraps it back into 0..2π with a while loop. The increment is wrapped in an outer float cast, but the inner product is already float, which probably means timeDelta is a float; I'll confirm that, because if it were double, dropping the outer cast would stop the line compiling. The rock size is computed from Math.Cos((double)m_fParam), and the implicit widening from float to double gives the same argument without the cast. So I only strip the redundant casts. The arithmetic, the wrap loop and the size formula stay as they are.

I'm doing the same cleanup in the other screens and the game loop. Math.Min and Math.Max on ints need no int cast if kMaxChoice is an int constant. The fps division is already float once fpsTotal is float. The Gamertag lookup drops its Gamer cast. SetRenderTarget(0, null) still needs a check that it resolves to the 2D overload. A test should pin down that m_fParam's step and wrap are unchanged and that the rock size still comes out as 36.